When the timeline is opened a second time, after a long timeline has auto-scrolled, it keeps the old scroll offset and may keep moving. Reopening it should show the start of the timeline with the content standing still, so every viewing begins the same way.

When objectList is null, the method that sets the timeline up creates the list. On later openings it destroys the old items and clears the list, but it never touches scrollViewContent. The content's localPosition therefore stays wherever the previous auto-scroll left it. The moveScrollview flag is also never reset here, so a scroll that was running when the panel closed probably carries on when it opens again. isSetLine and isReverse are already reset at the same point, and moveScrollview belongs with them.

My fix is to record the content's localPosition the first time the list is created and put it back on each reopen. I clear moveScrollview alongside the other flags. I use the first-seen position rather than a hardcoded origin because the layout defines the start and I don't want to guess it. A test should fill about 30 entries, open the timeline, and run long enough for x to drop below the start. It should then close and reopen, run briefly, and check that x equals the recorded start exactly.